The inverse standard normal calculation in the worksheet functions gives wrong results in the tail regions, where the probability is below 0.02425 or above 0.97575. Values such as NORMSINV near 0 or 1 should match the expected normal quantiles, as they already do in the central region.

The tail branches compute q as the square root of minus two times the logarithm of the probability, or of one minus the probability in the upper tail. They pass 10 as the base to System.Math.Log, so they take a base-10 logarithm. The rational approximation with these coefficients assumes the natural logarithm. Using base 10 shrinks q by a factor of about the square root of ln 10, so every result in the tails is off. The central branch, which uses the range up to 0.97575, is a different formula and is correct as it is.

The fix is to call the single-argument Math.Log in both tail branches and leave the coefficients alone. Rescaling the coefficients to fit a base-10 log would be the wrong fix. The domain checks outside these branches probably already reject 0 and 1, but that needs a look. Tests should check probabilities such as 0.01 and 0.99 against the known quantiles (about ∓2.326) to several decimals. They should also check that the output is continuous at the 0.02425 and 0.97575 boundaries. Any callers such as NORMINV or LOGINV probably change with this too.